Each configuration section class spells its section name as a string literal three times: in the XmlRoot attribute, in the Section attribute and in the SectionName property. These have to agree, and nothing keeps them in sync. The names should be defined once and shared, so a typo or a partial rename cannot make the section unreachable.

NamedSqlConfigSection repeats "namedSql" in XmlRoot, in Section and in the SectionName getter. The same pattern holds for messaging, resource, txTransaction, internalService, das, listener, cacheConfig, logConfig, system, script, taskConfig and ds. Comments in the das and cache sections already say the three values must match, and that AddSection keys by SectionName. A mismatch probably means the serializer and the registration look for different names. I want one public const string per section on SectionUtil, which already holds ConfigNamespace. A static readonly field would not work, because attribute arguments must be compile-time constants.

Each constant must keep its current literal value so existing config files still load. Taskconfig's constant can be named for scheduling (SCHEDULE_SECTION) while its value stays "taskConfig". Code elsewhere that hardcodes these strings should probably move to the constants too, and that still needs a look. A test should check, for every section type, that its XmlRoot name, its Section name and its SectionName are equal, and that each equals the old literal.